Passengers set to loop along their waypoints still fall into the end-of-patrol handling ("done patrol"). A looping exiting passenger should keep patrolling and stay in the scene rather than finishing as a one-shot walk. Non-looping passengers should behave as they do now.

Today both CharacterExit and CharactersAi enter the end-of-patrol branch whenever currentWaypoint >= waypoint.Length and isMoving holds. Neither check looks at loop. The branch clears isMoving and prints "done patrol", and it probably also runs whatever finishing step follows, perhaps removing the exiting character. The nearby reset of currentWaypoint to 0 does not stop this on its own, so a looping character can still be treated as finished. I'll guard both conditions with !loop, which keeps the one-shot path for non-looping characters. The level builder in Program should set exit.loop = false explicitly so the drop passenger keeps its current one-shot behaviour.

In the level test, I'll first pin down the existing flow: after the wait, dropPassenger has moved past z 4.5 and its Animator's lastTrigger is "Walk". Then I'll switch its CharacterExit to loop and run the rest of the station scenario. At the end I'll assert that dropPassenger can still be found, which shows a looping exit does not finish its patrol.